When the Delete Component command is given a name that matches no die, it fails. It also leaves the Project Properties component list with no die selected, so the window loses the die the user was on. A refused delete should leave the selection exactly as it was.

Right now the delete routine calls ShowProjectProp. It then clears ProjectProp.ComponentList and refills it from Project.Die, so the lookup matches against the current dies rather than against whatever the window last showed. Clearing the items also drops the selection. When no item matches the typed name, the loop falls through to Return False, and the list is left rebuilt with nothing selected. The rebuild itself is right and I want to keep it. The simplest fix is to read SelectedIndex into a local before Items.Clear() and put it back just before Return False. I could instead look the previous selection up again by its component name. But the list is refilled in Project.Die order from 0 to UBound(Project.Die) - 1, and a refused delete removes nothing, so the same index should point at the same die. If nothing was selected, the saved index is probably -1, and restoring it keeps "nothing selected". I still need to check how the early err_ path behaves, since it does not reach this code. The success path at L is unchanged. A test should open Project Properties and select index 1. Then it types DeleteComponent with a name that matches nothing, asserts that the command fails, and asserts that SelectedIndex is still 1.